Inside the LanvoTor namespace, the path lookups in the settings classes write `System.IO...`, `System.Windows...` and `System.Reflection...` fully qualified. These no longer resolve reliably to the framework namespaces. The settings and ini-path code must compile and point at the real framework types again.

Today the `IrradiationFilePath` getter and the static `Param()` constructor build paths with `System.IO.Path.GetDirectoryName`, `System.Windows.Application.ResourceAssembly` and `Assembly.GetEntryAssembly()`. The static constructors of `Menu`, `Save`, `Print`, `BackUp`, `BackUpErr` and `Restore` do the same with `System.Reflection.Assembly`. Because these calls sit inside `namespace LanvoTor`, the compiler first looks for a leading `System` identifier inside LanvoTor before it reaches the root namespace. Probably something named `System` is now reachable there, perhaps through the wider rework and the new test project. That would shadow the framework and break or redirect these calls.

Renaming whatever causes the clash would spread further. Prefixing each fully qualified reference with `global::` is local and removes the ambiguity for good. Unqualified uses such as `Path.Combine` and `Assembly` go through the using directives and can stay as they are. I still need to check the other files for any remaining `System.` qualifications inside LanvoTor. At minimum, a test should build the project and trigger one of these static constructors, so the ini path is resolved next to the executable.